The event-forwarding methods in this Threed control class take parameters named a, b, c, d, e, f and g. Someone wiring up OLE drag-and-drop, mouse or keyboard handlers cannot tell from the signatures which argument is the button, the shift state, the coordinates or the drop effect. Sibling classes use descriptive names, and they are moving to one shared vocabulary. These methods should take the conventional names for the standard events (Data, Effect, Button, Shift, X, Y and so on), with behaviour, types and argument order left exactly as they are.

Each public method here is a thin relay. OLEDragDrop, OLEDragOver, OLECompleteDrag, OLESetData, OLEGiveFeedback, OLEStartDrag, MouseExit, MouseEnter, MouseUp, MouseMove, MouseDown, KeyUp, KeyPress and KeyDown each check whether their matching m_…Delegate field is non-null. If it is, they call it with the same arguments in the same order, and then return. The OLE and KeyPress methods pass everything by ref, so a handler can write back values such as Effect or KeyAscii. The mouse and key-up/down methods pass by value. None of that needs to change. The problem is only the parameter names. Single letters carry no meaning, and a reader has to count positions against the standard event definitions to learn that, for example, the fourth argument of OLEDragDrop is Shift.

The names I pick should be the standard event parameter names, because callers will recognise them. That gives Data, Effect, Button, Shift, X and Y for OLEDragDrop, plus State for OLEDragOver. OLECompleteDrag takes Effect. OLESetData takes Data and DataFormat. OLEGiveFeedback takes Effect and DefaultCursors. OLEStartDrag takes Data and AllowedEffects. The mouse events take Button, Shift, X and Y. KeyUp and KeyDown take KeyCode and Shift, and KeyPress takes KeyAscii. The sibling sink classes are being brought to these same names, though one of them keeps lowercase x, y and defaultCursors, so I match the spelling of the other exactly. Keeping the OLESetData parameter as DataFormat, rather than something like mimeFormat, keeps the set consistent.

I could leave the signatures alone and add XML doc comments that explain each position. That would leave the code itself unreadable, and tooling would still show a, b, c. It would also drift from the sibling classes, which use real names. Renaming is the smaller and clearer fix, and it touches nothing but identifiers. I also keep the existing single-line form of these methods. Reformatting them to match another class's brace style would add noise and make the rename harder to review.

There are a few things to be careful about. Types and order must stay identical. Mouse coordinates are int in the mouse methods but float in the OLE methods, and Effect is int while State and DataFormat are short. Only names change. Every ref must stay a ref, so that values written back by a handler still reach the caller. C# parameter names are part of the source-level API, so any caller that passes named arguments, such as a: or b:, would stop compiling. That is probably rare here, but I should search the project for it. The delegate types behind the m_…Delegate fields may declare their own parameter names. Those don't affect the calls, but they are worth a look so the vocabulary stays consistent.

Nothing else in this file needs to change for the methods to keep working. The lines between MouseEnter and MouseUp stay as they are. The sibling classes get renames toward the same names, though one of them keeps lowercase x, y and defaultCursors. One of them also renames the Click and DblClick parameter to Value. I won't assume this class has a matching method without checking.

A test should use reflection to check each of these methods' parameter names, types and ref-ness, so they can't silently drift back. It should also check the relay behaviour. Each method should invoke its delegate with the arguments in order. A by-ref change made inside the handler, such as setting KeyAscii to zero in KeyPress or changing Effect in OLEDragOver, must be visible to the caller afterwards. With a null delegate, each method should simply return without throwing.